Other gameplay systems cannot react when an entity dies or gets stunned. There is no shared event for either, so quests, statistics, AI reactions and UI have to poll or hook into combat code directly. We want deaths and stuns announced through the existing gameplay event hub, along with who died or was stunned and what caused it.

GameplayEvents is a static hub. Each occurrence has a nested payload class and a static readonly GameEvent<T> field, for example DayChanged, ItemCrafted and EntityPickedUpItem. Most of the existing payloads are empty, but these two new ones need data. For a kill, listeners want the Entity that died and its killer. Entity.TakeHit receives the attacker as a plain Component named from, so I type Killer as UnityEngine.Component rather than Entity. That lets a projectile, a trap or another non-entity source be the killer, and it means null probably has to be tolerated. A stun always comes from an entity, so Source is an Entity.

I follow the existing pattern of event classes plus static fields rather than adding C# events on Entity. That way subscribers don't need a reference to a particular entity. TakeHit raises EntityKilled when health reaches zero. The stun projectile's collision handling probably raises EntityStunned, and that still needs a look. A test should check that hitting a humanoid's weak bone puts it in the Stunned state and that a subscriber receives that exact entity in the stunned event.